A static model built from an aircraft whose model DICT lacks static_cg_height, static_pitch or model_scale loses those values when it is reopened and saved again, so the second save differs from the first. A fresh model's parameter block should always carry those three slots so a save, reopen, save cycle is stable.

At present, starting a new model with InitParamBlk(True) leaves aParam with a single entry. The static model's own values (cg height, pitch and scale) get into the block only when the source aircraft's DICT happens to list them. When the DICT leaves them out, the first save still writes the pose. But a later reopen probably rebuilds the parameter list without those slots, so the pose drops out on the next save. I'd rather have InitParamBlk seed those three named slots itself whenever a model starts afresh than add special cases at save or load time. The existing OFFSET_PARAM_STATIC_CG_HEIGHT lookup must keep resolving to static_cg_height.

The rule test should check the named entries only, skipping blank-named placeholders. It should expect exactly static_cg_height, static_pitch and model_scale in that order, not a count. A model test then pins the whole cycle. It builds a sample aircraft whose DICT lacks those slots, saves, reopens, saves again, and compares the bytes.